The alert shown when the CPF or CNPJ entered is already in use is held in a variable named `alertMsgFalhaConexao`. That name means "connection failure message", which misleads anyone reading the registration flow. The variable name should match what the dialog actually says, and its behaviour should not change.

In this branch the code dismisses `progressDialog` and builds an `AlertDialog.Builder`. The dialog has the title "Atenção", cannot be cancelled, and tells the user that the CPF or CNPJ is already in use, choosing the word from `tipoPessoa == "F"`. Its OK button moves focus back to `edtCPFCNPJ`. The builder is named `alertMsgFalhaConexao`, though, which reads as a connection-failure dialog. The name was probably copied from another error branch. A reader scanning the `ret.retorno` checks could easily mistake this case for a network error.

The fix is a rename only, to `alertMsgCpfCnpjEmUso`, used in every place the builder appears: the declaration, SetTitle, SetCancelable, SetMessage, SetPositiveButton and Show. The variable is a local inside this block, so nothing else in the project can refer to it. The strings, the button handler and the control flow stay exactly the same, so there is no behaviour to test. It still needs a compile check to make sure no reference keeps the old name.